The rule for finding the BASS channel behind a source name is written out twice in the mixer bus: once when toggling cue and once in teardown when the cue DSP taps come off. The rule is that a mixed channel wins over a direct source with the same name, and 0 means neither has it. The two copies can drift apart. I want the rule to live in one place and both callers to use it, with no change in behaviour.

Today the cue toggle finds its handle with a nested ternary over `_channels` and `_directSources`, which falls back to 0 itself. The teardown loop over `_cueDsp` does the same thing with `_channels.TryGetValue` and falls back to `_directSources.GetValueOrDefault(name)`. Both give the mixed channel priority and yield 0 when the name is in neither dictionary, but the rule is written twice and the comment explaining it sits on only one copy. I'm adding a private `ChannelOf(string)` helper that carries that comment and uses the `GetValueOrDefault` form, because the default for an int handle is already the 0 sentinel. The cue path keeps its `if (ch == 0) return;` guard. The teardown loop then reduces to one try/catch line per entry. I leave the `_directDsp` loop alone: it indexes `_directSources[name]` directly and deliberately skips the mixed-channel priority, because those taps belong to the direct source.

The helper reads both dictionaries without locking, so every caller must already hold `_lock`. The cue toggle does. The teardown path probably does too, but I still need to check that. A test should cover three cases: a name registered as both mixed and direct resolves to the mixed handle, an unknown name is a no-op for cue, and disposing removes cue taps from the right channel.